The price action plugin's pattern table no longer builds against the current shared table API. The comparing-type value for number columns has been renamed, and the cell-value method's return tuple now uses different element names. The plugin should compile again and keep sorting its numeric columns (control points, pattern length, age) numerically.

The column definitions for "Control points", "Pattern length" and "Age" pass TableComparingType.Numerical. GetCellValue overrides a base method and returns a tuple whose elements are named obj and formattedValue. The shared table types have probably changed underneath the plugin: the enum member is now Numeric, and the base GetCellValue names its tuple elements value and formatted. So the enum references no longer resolve, and the override's tuple names no longer match the base. The fix is to follow the new names, not to add an alias or a conversion in the plugin. Text and DateTime columns, Probability included, keep their comparing types.

This is a rename only. The method body, its parameters and the local variables obj and formattedText can stay as they are. I should search the plugin's other row classes and any callers that read the result by the old element names .obj or .formattedValue. Those probably need the same update. A test should check that the three numeric columns sort numerically and that GetCellValue still returns the same value and formatted text for each column index.